Several of the word-game managers, including CrownWordGameManager, use throwaway names like temp and temp2 for local variables. They also keep intermediate variables that are only returned or passed on once. That makes the round-setup and fade code harder to read than it needs to be. In ChangeFrameColor, CreateFrames, CreateRandomizers, the crown-letter setup, the frame word assignment and the random-order helper, a reader has to trace each temp back to learn whether it is a renderer, a frame, a word group or an index. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

The manager does a lot of its setup through short loops that fetch a component and act on it straight away, and nearly every one of those locals is called temp. In ChangeFrameColor and ChangeCrownColor the loop variable over SpriteRenderer[] is temp, even though it is simply each renderer being faded to 0.75f or to alfa over 0.5f with Ease.InCubic. CreateFrames instantiates framePrefab into a Transform named temp, hooks doFrameClick onto its first child through MouseEventSystem, and adds it to frameOnScreen. The frame word assignment is the worst case. temp is the frame's ObjectSequence, temp2 is the word ObjectSequence under its CurrentChild, and the comment about drawing a random word for the letter is the only hint of what either one means.

No bug is involved. The problem is readability, and the sibling managers for the cheese, snow, sunflower and words-duel games are being cleaned up the same way. So the aim is to rename each temp after its role: renderer for the fade loops, frame for the instantiated Transform, wordGroup for the per-letter sequence in CreateRandomizers, crownLetter for the crown's child sequence, frameSequence and wordSequence for the two nested sequences, and randomIndex for the Random.Range result in the order helper. In CreateRandomizers the randomizerSequence local is used only once, so I'll build the Randomizer inline inside randomizerWord.Add. That matches how the sunflower and duel managers now return new Randomizer directly.

I could go further. The frame-word loop could be folded into a single expression, or the two fade helpers could become one method that takes a root and an alpha. I'm holding back on both. Merging the fades would change which transform's children get collected: the frame fade uses tempFrameGroupWord itself, while the crown fade climbs to tempCrownGroupWord.transform.parent. That difference is easy to lose. Chaining the frame code would also hide the one place where a comment explains why the inner index comes from randomizerWord[finalOrder[i]]. Renames plus the one inlined Randomizer keep every call, argument and ordering the same.

I also have to watch for name clashes. renderer is a fine name inside a foreach over SpriteRenderer in a MonoBehaviour-derived class, because a local shadowing the inherited member is legal C#. The sunflower manager already uses that exact loop, which supports this. frame and wordGroup don't appear to collide with any fields, though I should confirm that against the rest of this class and MainGameScript. In the order helper, randomIndex only lives in the else branch, which runs when i is not below indexes.Length, and it indexes indexes as before. The bounds don't change.

Nothing outside this file needs to change for this class, because only locals are renamed and no signature moves. The other managers get matching treatment on their own. Some of them also drop redundant as Transform and as ObjectSequence casts on Instantiate and GetComponent<T>, where the generic overloads already return the right type.

A test can't catch a rename, so what it should pin down is that the behaviour is unchanged. After CreateFrames there should be one frame per frameCreatePositions entry, each with a MouseEventSystem on child 0. randomizerWord should get one entry per letters.children element. After frame assignment, each frame's outer index should equal finalOrder[i], and its inner word index should be valid for that letter's word group. The fade helpers should still bring every SpriteRenderer under the right root to the target alpha. A clean compile, checked especially for the renderer shadowing, plus a manual play-through of one round would cover the rest.